The export logic compares `FilterType` against bare integers such as 3, 32, 4, 42, 5 and 52 when it builds pivot expressions and range conditions. Nobody reading it can tell which unit each number means, and a renumbering elsewhere would silently break the export. The comparisons should refer to the unit types by name, so the SQL mapping is readable and stays in step with the single definition of those types. The exported queries must come out exactly as they do now.

Three spots in this class decide behaviour from raw `FilterType` numbers. In the range branch, a filter type of 3 makes both bounds go through `NumberOrQuoted`, and every other type goes through `QuoteIfStringNumber`. That helper checks for 3 again. `GetPivotExpression` picks `pv.ValueNumeric` for 3, 32, 5 and 52, and `pv.ValueDateTime` for 4 and 42. The numbers are the codes of the project's `UnitType` enum, but nothing here says so. The only hint is the column each branch reads, and even that does not separate numbers from timespans or their string variants.

I want every literal to become a cast of the named member: `(int)UnitType.NUMBER`, `NUMBER_STRING`, `TIMESPAN`, `TIMESPAN_STRING`, `DATETIME` and `DATETIME_STRING`. I'm keeping the cast, not changing `FilterType` to the enum type. `RecordHeaderModel` probably gets filled from stored integers, and retyping it would spread into other files for no gain in this cleanup. The same goes for a switch: it would move the logic around, and plain equality checks keep each branch visibly the same. Before I switch over, I still need to confirm that each member's numeric value in `UnitType` is the literal it replaces: 3, 32, 5, 52, 4 and 42. One mismatch would quietly send a column to the wrong value field or quote a bound differently.

The result must stay the same: same columns picked, same quoting in BETWEEN clauses, and the early break for a range that does not split into two parts stays as it is. A test should pin the generated SQL for each of the six filter types in `GetPivotExpression`, plus one type outside those six. It should also cover a NUMBER range and a non-NUMBER range, so that number handling versus quoting of the bounds is fixed.